The fractional distance helper is never wired to the spacing text box it is meant to serve. The box does not filter keystrokes or pastes the fractional way, and its text is not rewritten when validated. The helper should take over that box as soon as it is created, splitting entries on the current culture's list separator.

Today FractionalDistancePrimingHelper has a TextBox_Validating handler, but nothing hooks it up. The class has no constructor that takes the box, so the box keeps its default key-press and paste behaviour and never has its text rewritten. The IndeterminatePrimingParametersControl holds a fractionalSpacingHelper field that needs something to bind it to FractionalSpacingTextbox. I plan to add a constructor that takes the StromaTextbox. It stores the box, takes the separator from the first character of CurrentCulture's ListSeparator, installs FractionalKeyPressEventHandler and FractionalPasteEventHandler, and subscribes to Validating. That keeps the wiring in one place, so the control does not set handlers itself.

The owning control has to create the helper right after InitializeComponent, so the box exists by then. _PendingChanges must also be initialised, or the first validation may hit a null dictionary. Cultures whose list separator is ";" rather than "," are the edge case here. A test should check that the box gets the fractional handlers and that validating it rewrites the text using the culture's separator.